Unticking Show Line in the annotation dialog has no effect. An annotation edited to have no leader line still draws one from its box, and the line is drawn again after the model is saved and reopened. The line should appear only while Show Line is ticked, both right after OK and after a save and reload. A user who hides the line, for example on a text-only label, should see it gone. A regression test should drive the annotation dialog the way a user does and check the pixels where the line would be drawn.

In CAnnotation, ShowLine is a plain public Integer field. Nothing ties it to the drawing object. When a new annotation is built, its goAnnot gets a Line made of two points at the bottom centre of the box, and that line's Visible is never set. So whatever the dialog writes into ShowLine, and whatever is saved and read back, the line is drawn. That is the cause: the flag is stored but never reaches the graphic.

I'd rather not keep a separate copy of the flag and sync it into mvarGoAnnotation.Line.Visible at each place that draws, edits or loads. That leaves two sources of truth that can drift apart. Instead, ShowLine becomes a property with the same name and Integer type, backed directly by Line.Visible. Callers in the dialog and in the file save/load code probably read and write ShowLine as an Integer, so they should keep compiling and now take effect. The getter returns CInt of the Boolean, which in VB gives -1 for True. The setter treats any nonzero value as visible, so a stored 1 or -1 both mean shown. That point needs a look against whatever the loader writes. A new annotation's line also has to start hidden, so Show Line defaults to off, unlike the box's border, which starts shown.

One edge case is the line's start point. The dialog lets the start be moved, for example to TopCenter. The line must still draw correctly when it is ticked, not only disappear when it is unticked. Another edge case is reload. Because the value now lives on the line object, the loader has to set ShowLine after the line exists. That ordering probably holds if the line is created with the annotation, but it is worth checking.

The test creates a borderless annotation from (192, 192) to (352, 256) with Show Line ticked and the start at the top centre. It expects black at (272, 200). It then double-clicks the box, unticks Show Line and expects white. It saves, reopens and expects the text "Loop J2-J5" and still white. The dialog's Shown handler lets messages through and then sets the preview's line. If the test answers before that handler runs, its choice gets overwritten. So the helper polls every 20 ms until Mono's shown_raised field on the form is true, then acts.